Frontend pages still open the promotional fancybox popup, driven by the Sys_fancyBox settings, on a visitor's first page view. The popup should no longer appear on frontend pages, and the test suite should stop depending on it.

Today PopupOpensOncePerVisitor makes sure a Sys_fancyBox row exists and forces the lowest-id row to IsShow = 1. It then requests /Frontend/NoFind twice with the same Browser. It expects "$.fancybox.open" in the first response and not in the second, so it pins both the popup injection and the once-per-visitor tracking. Once the popup is taken out of the frontend, the first assertion can only fail. The test also writes into Sys_fancyBox, which probably stops being used at all.

I could keep a reversed test that asserts the script never appears. But it would still need to seed Sys_fancyBox, which ties the suite to a table and a feature that no longer matter. So I am deleting the test outright. The popup code paths, along with any cookie or session flag for "already shown", probably need removing elsewhere too, and any admin page for Sys_fancyBox still needs a look. Tests next to it, such as MenuListShowsPublishedApprovedArticlesFifteenAPage, are left as they are.